Leaving the game state (logging out or returning to login) can break or throw, because the main city UI is torn down while the loading screen and the new-account tutorial overlay still rely on it. Teardown should finish cleanly, and a fresh login should then work normally.

In StateGame's exit path, UIMain.Cleanup() runs early, right after the receivers are removed and the TCP client is disconnected, alongside UIMessage and UICSceneLoading cleanup. Only after that does MainGame.Singleton.StopAllCoroutines() run, followed by UIManager.Singleton.DestroyManagerUI(). So the loading-screen coroutine and the tutorial overlay can keep running, or get their teardown callbacks, after UIMain is already gone. Since they still reach into UIMain, that probably means null references or a half-destroyed main window.

I'll move UIMain.Cleanup() to just after DestroyManagerUI(). By then the coroutines are stopped and the other windows are destroyed, so nothing still uses UIMain. I'll add a comment saying why the order matters. Guarding every UIMain access in those windows would spread the fix across many files, so I'm not doing that. Tests should log in with a new account, skip the opening tutorial via SkipBtn, and check that the main city and player name appear with no loading screen left over.